When a drive is asked to move only protected files and that request can't be honoured, it already moves nothing. The result it reports should also say plainly that nothing remains to be done, a move ratio of 1.0, so callers don't read it as an unfinished move.

In the two balancing move paths, there is a branch where AllFiles falls back to UnprotectedFiles, but any other file type just sets moveTarget to 0 and carries on through the normal loop. The byte count comes out as 0, which the integration test already checks. The ratio, though, comes from the general machinery running against a zero target, so it is probably not a clean "done" value. Returning MoveResultInfo(1.0, 0, 0) right away in both places states the outcome directly. It also skips the loop, which is better than special-casing a zero target deeper inside the ratio calculation.

The test should call MoveFiles with ProtectedFiles toward both extremes, 1.0 on one drive and 0.0 on the other. It should check that both report zero bytes and a ratio of 1.0, and that the unprotected and protected totals stay unchanged. Separately, the registry cleanup in another test opens the DrivePool key with OpenSubKey, which likely yields null if the key is absent. CreateSubKey avoids that.